On iOS, a service whose App Store id is only the placeholder "0" gets an install link pointing at app id 0, which is a broken store page. Such services should instead fall back to their app scheme, or to no link when they have none, just as services with no id already do.

Today the method returns a market link on Android when a package is known. Otherwise it builds an apps.apple.com link whenever AppStoreIds has an entry for the service, and only falls back to AppSchemes.GetValueOrDefault(service) when there is no entry at all. An entry of "0" is a placeholder, not a real id, yet it passes TryGetValue, so the user gets a store URL ending in id0.

I could strip the "0" entries out of the table. But the placeholder probably marks services whose id is still unknown, and other code may read the table, so I prefer to treat "0" as "no id" at the point where the link is built. The ternary just gains a check that id is not "0", and the comment is reworded to mention the placeholder.

A test should cover three cases for a "0" entry: it yields the scheme when the service has one, it yields null when the service has no scheme, and a real id still yields the apps.apple.com link.